The screen tests repeat the same scaffolding in every class. Each one keeps its own copy of the game handle. Each one records the canvas children that exist before the test and destroys the new, non-pooled screens afterwards, and each one spells out long chains to reach a node's label text. This file's map and casting tests are full of calls like `_game.Model<...>(...)` and `GetComponent<MVCSView>().objDic[...].GetComponent<UILabel>().text`. That makes the assertions hard to read and lets the setup and teardown drift apart between files. The tests should use one shared set of helpers, so that they read as short statements of what the screen shows.

Right now this file's tests reach into the game in three ways. They read models through `_game.Model<T>(name)`. They reach a prefab's named node through `GetComponent<MVCSView>().objDic[...]`. To read a label they go one step further with `GetComponent<UILabel>().text`. The task-sidebar test asserts the item name "[fcf1dc]寻访灵脉[-]" that way, and the casting list test asserts the blueprint's name on `obj_map_name` the same way. Other test classes repeat the pattern. ItemTablesTests even carries its own private static `Text(screen, name)`, and BackpackViewsTests and ItemTablesTests each copy the same canvas snapshot in their constructors and the same Dispose. The constructor snapshots the canvas children. Dispose destroys the new ones that have no `MVCSObjectData` or whose `MVCSObjectData.poolVO` is null, then runs two frames.

The cause is plain duplication. Nothing shared held these helpers, so each file grew its own. The shared base, `ScreensSetup`, is where `MapScreensSetup` already derives from, and it is where the helpers belong. I'm making `Model<T>`, `Node(screen, name)` and `Text(screen, name)` protected members there, alongside the canvas cleanup. Backpack's guide-skipping setup can become an option like `pastGuide: true`.

I'm not adding extension methods on GameObject or on GameRun. Those would still leave each class with its own constructor and Dispose, and the cleanup is the part most likely to drift. The fix should be a base class that owns both the lifecycle and the lookups. `MapScreensSetup` is probably moving as part of this, so its `EnterMap`, `Disciple` and `Tap` helpers need to stay reachable by this file's tests, and that still needs a check.

Some calls stay as they are. `sidebar.GetComponent<MVCSView>().objDic` is bound once and used as a dictionary, so it can remain. `_game.Click`, `_game.Events` and `_game.Open` stay on the game handle. The edge cases live in the cleanup semantics. The base must still spare pooled screens and roots that existed before the test, or later tests in the class fixture break. The label helper must return exactly the text the old chain returned, colour tags included, since the sidebar assertion compares against the tagged string. The existing tests pin this down: the sidebar item name, the detail screen opening on click, and the casting pick handing the blueprint's `itemId` to CASTING_MAP_SUREPICK should all pass unchanged after the switch.